The overwrite prompt shown when a copy hits an existing file is hard to follow: the button that confirms replacing the file is called a "cancel" button and the other one a "dummy". The names should say what each button means, with no change in behavior.

When the copy throws an IOException, the code asks "Would you like to replace the existing file?" through MessageBoxDialog.Show. That call returns one button and hands back a second one through an out parameter. The returned button gets a Click handler that starts a try block, probably the overwrite itself. So the returned button is the affirmative answer, yet it is called cancelButton, and the out button is called dummyButton. Anyone reading this would think the replacement runs on cancel. I rename them to yesButton and noButton. I also rename the anonymous method's param0 and param1 to sender and args. This is a pure rename. I am not reworking the dialog API, since other callers probably depend on it.

I still need to confirm in MessageBoxDialog.Show that the returned button really is "yes" and the out button "no". Otherwise the new names would mislead in a different way. Inside the delegate, any use of param0 or param1 has to be updated. The new names sender and args must not clash with a local or parameter of the same name in the enclosing method, because C# rejects that shadowing. Compiling is the main check. Behavior and any existing overwrite test should stay the same.